In the card browser, the lock button does nothing. Pressing it should ask the server to toggle the lock on the card being browsed. When the server answers, the browser's lock button should update, and so should the player's own copy of that card. Without this, players cannot lock cards from the browser and cannot see the lock state change.

Today CardBrowserMediator listens only for showing the browser, showing it from the exchange shop, and the back button. The "card_lock" notification sent by the lock button is never handled, so no request goes out. The server's reply ("toogleCardLockOk") has no listener either. I'll register both. On "card_lock", and only when the mediator is active and cardBrowser.data is set, I ask CardProxy.ToogleCardLock to send the browsed card's gid. The reply body is a CardLocklVO, which now carries gid, locked and unlock_countdown.

The state has to land in two places. One is the browsed card object. The other is the player's entry in DeckProxy.cardMap, which the deck screens and other checks probably read. These may or may not be the same instance. So I look up the owned card with TryGetValue and update each non-null one whose gid matches the reply. I also stamp fixed_time with realtimeSinceStartup so the unlock countdown can be measured from now. The gid check guards against a reply arriving after the browser has moved to another card. Then I call cardBrowser.RefreshLockButton, which the view still needs to provide. A test should press lock on a browsed card and check three things: the toggle request carries its gid, the button label flips to unlock, and cardMap shows the card as locked.